The feature layer collections expose internal hooks that the map bridges call when a marker is hovered, left, clicked, double-clicked or dragged. These hooks have misleading names such as AddTypedLayerItem and AddTypedLayerShape, which suggest they store layers when they only raise mouse and drag events. The Windows Forms code even needs "despite its name" comments to explain this. Anyone reading the bridge or a collection has to trace each call to learn which marker event it is. I want each hook named for the marker event it raises, the same way across the WPF and Windows Forms collections, so the routing can be read directly.

Today the WPF collection has an internal override, AddTypedLayerItem. It takes a layer type, layer id, feature id and pointer and map coordinates, builds the arguments once, picks one mouse-over routed event by type and raises it on the owning map. Pin3, ClusterablePin2, ClusterablePin3, Pin4 and ClusterablePin4 each have their own event. The method stores nothing, yet its name says it adds an item. The abstract base declares a whole family of these names: AddTypedLayerItem, AddTypedLayerNode, AddTypedLayerIndexedNode, AddTypedLayerShape, AddTypedLayerMarker, AddTypedLayerOverlay and AddTypedLayerFeature. Their parameters are the generic value1 through value4 and subIndex. The Windows Forms bridge calls them from RaiseMapMarkerMouseOverEvent, RaiseMapMarkerMouseLeaveEvent and the other Raise methods, so the mapping from event to hook lives only in the bridge.

The cause is naming, not behaviour. I'll rename each abstract member after the bridge method that calls it: OnMarkerMouseOver, OnMarkerMouseLeave, OnMarkerMouseClick, OnMarkerMouseDoubleClick, OnMarkerDragStart, OnMarkerDrag and OnMarkerDragEnd. The polyline hooks get the same treatment, with SyncLayerBounds01 becoming OnPolylineMouseMove. The base parameters become x, y, lat, lng and button. This follows the pattern the bridge already uses, which is better than keeping the old names and adding more comments. The existing "despite its name" remarks show that comments alone did not fix the confusion.

In this WPF file the work is narrow. The override AddTypedLayerItem becomes OnMarkerMouseOver. Every doc comment and the constructor comment that refers to AddTypedLayerItem must say OnMarkerMouseOver instead: the header, the ClusterablePin2, Pin3, ClusterablePin3, Pin4 and ClusterablePin4 event summaries, and the note on the map field. Stale references would bring back exactly the confusion I am removing. The method body, the type switch and the event accessors stay as they are. I'm not touching the override's own parameter names here. Matching names with the base is not required for an override in C#, so that can wait.

Everything else has to move together, or the build breaks. That means the abstract declarations in the base collection, the Windows Forms overrides including the double-click one, the bridge call sites, and probably the WPF bridge and the other overrides in this file that implement the remaining abstract members. Since these members are internal, outside callers should not be affected, but reflection or tests that use internal names still need a look.

A test should pin down that behaviour is unchanged. Calling OnMarkerMouseOver with each layer type should raise exactly one matching routed event on the map. The handlers attached through Pin3MouseOver and the other accessors should receive a FeatureMouseRoutedEventArgs carrying the same layer id, feature id and positions as before. A bridge-level test should confirm that each Raise method reaches the hook named for its event.